The OCL parser cannot read a method's "can call" query, which is written as the method name followed by a question mark, for example Add?(step). Because of this, method-call UI cannot ask whether a method is currently callable, and OCL using that form fails to parse. Such names should parse as ordinary names.

The tokenizer in Eco.Ocl.ParserCore registers keywords, then escaped operators, then a NAME rule matching [A-Za-z_][A-Za-z0-9_]*, followed by NUMBER, FLOAT and DATE. A method's "can call" query is named with a trailing '?', as in Add?(step), probably through OclMethodBase. The NAME rule stops at the '?', which then has to be read as a separate token and probably fails. The method-call builder that is now being tested relies on this query to decide whether its button is enabled.

I will make the NAME regex accept one optional trailing question mark. That keeps the query name as a single NAME token, so the grammar and the name lookup need no changes. It is simpler than adding an operator or a grammar production for a postfix '?'. Only one '?' is allowed, and only at the end. The names that still need checking are those written directly before a '?' with no space, because that '?' now joins the name. The keywords are added as earlier rules, and I need to look at how the tokenizer chooses between a keyword match and a longer NAME match such as "and?". The test should build a Counter with Add(step) and confirm that the button is enabled and that clicking it with step set to 5 gives a Count of 5.